On desktop, clicking an item in the note list still opens its options. Desktop already shows the options on hover, so the click is redundant and clashes with it. Clicking should show an item's options only on mobile, and the desktop tests should keep passing.

The note list prefab always attaches a PointerClick entry to the item's EventTrigger, and that entry calls NoteGestion.ClickObject. This happens on every platform. On desktop, NoteViewManager shows the options on hover, so the click handler adds a second path that is probably not wanted. I'll add the click entry only when AppStart.settings.plateforme is not "Desktop", and update the prefab summary to say the click works on mobile. I prefer this over checking the platform inside ClickObject, because then desktop items carry no click trigger at all.

The desktop test currently reaches the options by calling NoteViewManager.ShowOptions directly. It should now use real clicks on the first and second NoteViewItem(Clone) and still assert that goTo is active and showHide is not. This probably needs a look, since the hover path may be what actually shows them. Separately, a release-note assertion in another test should filter on x > 0.9 so it matches the final position message for 1#3.